When a config XML file fails to load or save in VelrotroConfigDataHandler, the file stays locked until garbage collection, because the stream is left open when an exception is thrown. On top of that, a failed save still reports success, so callers think their configuration was written when it was not. Failures should release the file and the save should report false.

In both the load and save paths, the FileStream is declared inside the try block. It is only closed on the happy path, after serializing or deserializing. If the serializer throws, for example on a malformed document during load or a write error during save, the catch logs and moves on. The stream can't be reached from the catch, so the handle stays open and the file remains locked. The save method also logs "Save XML failed" and then falls through to the final return true, which the existing comment itself points out.

I'll hoist fs out of the try, initialised to null, and close it in each catch when it is non-null. It can be null if the FileStream constructor itself threw. I'm keeping the explicit close in the catch rather than restructuring around using or finally, so the existing flow and its Close on success stay as they are. Save gets a return false in its catch, and the misleading comment goes away. Note that load still clears activeDataGridList before parsing. Callers of the save method probably need a look now that false can come back after a serialization error. Tests should cover a malformed file, checking that load returns null and the file can be reopened or deleted afterwards, and a failing save, checking that it returns false.